When the configured Snapshot database can't be reached at startup, the app drops straight into the database settings dialog and never says why. A user who didn't expect the dialog doesn't know whether the server is down, the name is wrong or something else failed. Startup should first say plainly that it can't connect to the Snapshot database, then open the settings dialog as it does today.

In the startup sequence, after `LoadSettings`, the code loops on `oDatabase.ConnectToDatabase(False)` and opens `frmDBSettings` each time the connection fails. Cancelling that dialog sets `e.Cancel`. Passing `False` probably suppresses the connection error message, so the user gets the dialog without any explanation. The simplest fix is to pass `True` so `ConnectToDatabase` reports the failure itself. I'd rather not build a separate message in the startup loop, because that would duplicate wording the method probably already has. I still need to confirm that the flag really controls the message and whether it shows on every pass of the loop. If it does, the user sees it again after each failed retry, which seems acceptable since each failure is real.

`StartCreatesTheDatabaseThenLogsIn` has to change. There is now one extra message box before the dialog, so the test answers it with `Ui.AnswerMessage()` before the `frmDBSettings` handler runs. It should pin the order: `Ui.Messages(0)` contains "Unable to connect to the Snapshot database", and `Ui.Messages(1)` still holds the "doesnt exist" prompt from the settings form. The summary comment also needs updating.